A weapon swing should last one second of game time and make the weapon an enemy hazard only for that second. Today its length depends on how the frames fall. If a new swing starts while an old one is finishing, the old one clears the hazard tag early and enemies stop taking hits from the new swing.

Right now swing sets swingEndTime to Time.time + 1 and tags the weapon "EnemyHazard". It then loops with a local time that grows by Time.deltaTime until it reaches 1, and at the end it sets the tag back to "Untagged" with no further check. Summing deltaTime can drift away from the real elapsed time, so the pose and the end of the loop do not match swingEndTime exactly. The deeper problem is the unconditional untag. A coroutine from an earlier swing can finish in the same frame that a newer swing has already started and pushed swingEndTime forward. The old coroutine then strips the tag from the new swing.

I'll note the start time and loop while Time.time < start + 1. Each frame I'll derive time from Time.time − start, so the angle and the Lerp keep the same 0-to-1 parameter. At the end I'll untag only if Time.time ≥ swingEndTime, so an earlier swing never clears a later one. A test should start a second swing near the end of the first and check that the tag is still "EnemyHazard" once the first coroutine has finished.